SaveColumns fails at its end on the validation rule set it runs after saving a segment's columns. Because of that, the test helper that builds a published segment has to ignore the endpoint's answer. SaveColumns should return success once the columns and their rules save cleanly, so tests can assert on it and real clients are not handed an error after a save that worked.

Today the Segment helper in the test class posts the segment with its mapped columns to api/Segmen/SaveColumns and discards the response. Its doc comment explains why: the call fails at its end on the validation rule set after the columns are saved. The helper then asserts only that api/Segmen/Publish returns OK. So any test built on this helper would miss a SaveColumns failure as long as the columns happen to land. The cause is in the server's rule-set step after the save, which probably still needs a look at how SegmenRuleValidation rows are written for the new details. I mean to fix that step rather than keep the helper tolerant.

Once the server is fixed, the helper should assert HttpStatusCode.OK from SaveColumns just as it does for Publish. The caveat in the comment then goes, leaving only the description of the mapped columns. Columns here vary by type: BirthDate is a Date and the rest are Character, and the first column is the primary key. So the assertion covers mixed column types. Every test that builds a segment through this helper now pins the success status.